The receive loop in the driver can crash with a NullReferenceException when a caller's Receive removes its handler from the message-received event between the null check and the invocation. This can kill the receive loop and lose messages. Raising the event needs to tolerate handlers unsubscribing concurrently.

Right now, both places that raise `_messageReceived` check the field for null and then read it again to invoke it. One is the I/O-exception path and the other is the normal message path, and both fire after the enqueue. Receive runs on another thread, and it unsubscribes its handler once it wakes. If that handler was the last subscriber, the field becomes null between the check and the call, and the second read throws. Delegates are immutable, so the fix is to copy the field into a local `MessageReceivedHandler` once, then test and invoke the local copy. A lock would also work, but it would hold a lock while calling subscriber code, and that invites deadlock with Receive.

One edge case stays as it is: a handler removed after the copy may still be called one last time. Receive probably has to tolerate that, and it is worth a look. A test should subscribe and unsubscribe repeatedly while messages and exceptions arrive, and assert that the loop never throws and every message is still enqueued.